The TE2 project import still reads the old project database through the Jet OLEDB provider. That provider ties the import to a Windows-only, 32-bit component, and the project databases are now SQLite files. The page import, the navigation button and caption lookups, and the other TE2 import routines should read the SQLite file directly. Page drawings and background images must still be found next to the database file. Each imported page should also come out with a usable background colour, including when the colour index means transparent, so an imported project opens and saves cleanly.

Today `ImportTE2Seite` takes an `OleDbConnection` and queries several tables with `OleDbDataAdapter`: `Seiten`, `Bilder`, `Bildbausteine` and `Objekte`. It builds file paths from `con.DataSource`, which for Jet is the full path of the .mdb file, so `Path.GetDirectoryName` gives the folder where the page files and image blocks sit. `ImportTE2NavButton` and `ImportTE2FindButtonbeschriftung` take the same connection type and query `NavButtons` and `Seiten`. The connection itself is opened in `ImportTE2Projekt` with a Jet provider string, so every import helper depends on that provider.

The need is to move all of this to `Mono.Data.Sqlite`. `ImportTE2Projekt` now opens the file with a plain "Data Source=" connection string. In this file every `OleDb` connection parameter becomes `SqliteConnection` and every adapter becomes `SqliteDataAdapter`, keeping the same SQL text. The catch is `con.DataSource`. On the SQLite connection I can't rely on it returning the full file path the way Jet did; it is probably something else. Using it would make the page-file existence check fail for every page, with the "Seitendatei nicht gefunden" error logged. So I read the path back out of the connection string with `SqliteConnectionStringBuilder(con.ConnectionString).DataSource`. I use it in the three places that build paths: the existence check, `MDraw.LoadPicture`, and the source file for the background image copy. Computing the folder once at the top of the sub would be tidier. Rewriting those call sites in place keeps the change easy to compare with the old logic, though, and the cost of building the connection string three times is negligible.

The positional `?` parameters stay as they are. A sibling import file notes that Mono.Data.Sqlite binds `?` by position and ignores the name. Each query here has exactly one placeholder, so `AddWithValue("?", …)` keeps working. The queries that append IDs to the SQL text also carry over unchanged. The `dt.Clear()` calls before refilling the shared table still matter, because otherwise later lookups would see earlier rows. One thing still needs a look: SQLite returns integers as Int64 and may return booleans as integers. `CInt`, `CBool` and the late-bound comparison `sourceRow("Backcolorindex") = 255` probably cope with that, but I want to confirm it against a real file.

Separately, the page's `XMLHintergrund` should hold a fresh `clsColorlight` before the `Backcolorindex` branch. Either `Hintergrundfarbe = Color.Transparent` or the palette lookup runs next. I expect those setters write through that object and would otherwise hit an empty reference. That is an inference about `clsSeite` that I still need to check. Assigning it right before the branch covers both the transparent case and the palette case.

Everything that passes the connection along has to change type together, or the build breaks. That means `ImportTE2Systext`, `ImportTE2Textformat`, `ImportTE2Bild`, `ImportTE2GetBilddatei` and `ImportTE2Statuscontrol` in the other partial-class files, plus the imports at the top of those files. In `ImportTE2Projekt`, the delete of the start page file also changes to "Start.pgx". I should also check for other callers of these subs outside the import path. The "\" path separator stays as before.

A test should import a small SQLite project and check several things. Each page's drawing must be found relative to the database folder. A page with `Backcolorindex` 255 must come out transparent, and another page must take its colour from the palette. A background image block must be copied into `Dateien` under its `origFilename`. A navigation button with a positive target ID must resolve to the right page name. A missing page file should still log the error and skip the page rather than throw.